On the Android registration screen, picking "employer or insurance" as the access reason before the registration-start data has loaded can crash, and once the data does arrive the relationship views stay out of date. Choosing the reason early should be handled safely, and the screen should refresh itself once loading finishes.

The switch on _accessReasonSelectedId handles rbAccessReasonEmployerOrInsurance by reading _registrationStart.Accounts directly. _registrationStart is only assigned in the async handler, after registrationStartResponse comes back, and that handler then calls SetupFields and returns. If the user taps the employer/insurance radio button first, _registrationStart is still null and the dereference throws. Nothing then rebuilds the relationship views when the data lands, so the choice made early is never reflected.

I'll make the access a null-conditional on _registrationStart, so an early selection just skips the accounts branch. Then, right after SetupFields in the load handler, I'll call UpdateRelationshipViews if the selected id is the employer/insurance option. The switch appears to sit inside UpdateRelationshipViews, but I need to confirm that. Other reasons don't depend on Accounts, so I won't rerun them. A test should select employer/insurance before loading finishes, check that nothing throws, and check that both the single-account and multi-account paths render once the response arrives.